The forms tests depend on which tests ran before them. Their setup is meant to start from English and a fresh-install registration state. But after the program's startup reloads the saved settings, the registration values are back to what earlier tests left. On Mono, other settings can also come back empty. The tests need a clean, repeatable starting state on every runtime and in any test order.

Today the setup sets `st_lng` to "EN` and saves at once. It then changes `st_rgst_cust`, `st_rgst_lcnc`, `st_rgst_payed` and `st_appli_status` only in memory. Startup calls `Upgrade`, which reloads the stored settings, so those registration values are probably replaced by whatever an earlier test saved. Simply saving after the registration values are set is not enough on Mono. There, `Save` writes any setting that was never assigned as an empty value instead of its default. After the reload those settings come back blank.

So inside one `With My.MySettings.Default` block, I first assign every entry in `.Properties` to itself through `.Item(p.Name)`. That marks each one as assigned with its current value, so Mono persists real values. Then I set the language and all the registration fields, including the numeric `st_rgst_payed` of 0, and call `Save` once at the end. Resetting `gstr_pass_1` stays as it is.

Separately, another test class now disposes its dialog timer, so it cannot act on this class's dialogs. A test should pin down that the forms open in English and in the not-registered state whatever ran before.